The D001 declaration-type field in the BD header is tied to the declaration-type classifier (dekltip, keyed by kodas). That binding causes trouble for this field, so D001 should behave as a plain reference item with no classifier lookup, the same way D3711Field already does.

Right now the header constructor builds D001 as a DocumentReferenceItem<string> whose first two arguments are the type Basic.Classification.DeklaracijuTipai.dekltip and the property name kodas. That probably makes the item resolve or validate its value against that classifier. Neighbouring items like D3711Field pass null for both arguments, which shows the reference item already supports having no classifier. I want D001 to have no classifier either, so I pass null, null and leave the owner and nameof(D001) as they are. I keep the item's type and keep the field; removing it would break anything that reads D001.

Other code may rely on D001 offering a classifier lookup, such as pickers, validation or display of the code's description, so I still need to check its call sites. A test should confirm that a header can be constructed and that D001 accepts and keeps an arbitrary string value without any classifier lookup.